Several entries in the parameter-type lookup table map a proxy value to a Revit spec that its name does not describe. VentilationLoad yields LoadClassification, HvacVolume yields PipingVolume, Perimeter yields SurfaceAreaPerUnitLength, MoistureDiffusivity yields Permeability, and PipeMass yields MassPerUnitArea. Anyone picking a proxy by name can easily create a parameter with the wrong spec. Today only a comment in the table warns about this. The proxy names should say which spec they produce, so that choosing one is enough to know the result. Every mapping target should stay exactly as it is now.

The table fills `_parameterTypes`, keyed by `ParameterTypeProxy`, with a `ForgeTypeId` from `SpecTypeId`. Most keys already match their spec, such as `Stress` to `SpecTypeId.Stress` or `HvacViscosity` to `SpecTypeId.HvacViscosity`. A group of keys does not. `NumberOfConductorPolesInLaminationsPack` maps to `SpecTypeId.Int.NumberOfPoles`. `VentilationLoad` maps to `SpecTypeId.Reference.LoadClassification`. `HvacLoad` maps to `HeatGain`, and `DePipeDimension` to `PipeSize`. The "Intensity" and "Density" cooling and heating names map to the `DividedByArea` and `DividedByVolume` specs. `LuminousExitance` maps to `Luminance`, `HvacInsulationLiningResistance` to `ThermalResistance`, `HvacVolume` to `PipingVolume`, `Perimeter` to `SurfaceAreaPerUnitLength`, and `PipeMass` to `MassPerUnitArea`. The existing comments admit the problem and tell readers to check the target. That puts the burden on every caller instead of fixing the names.

One option is to keep the names and improve the comments or documentation. That does nothing for callers elsewhere who only see the enum member name in IntelliSense. Another option is to change the targets to match the names, for example making `HvacVolume` map to an HVAC volume spec. That would silently change the spec of parameters that code already creates, which is worse than a confusing name. So I keep every `SpecTypeId` on the right-hand side untouched and rename the enum members to follow the spec names. I use the existing prefix conventions where they fit: `Hvac` for HVAC specs (`HvacHeatGain`, `HvacPermeability`, `HvacThermalResistance`, `HvacAirflowDividedByVolume` and so on), `Electrical` for `ElectricalLuminance`, and plain names for `PipeSize`, `PipingSlope`, `PipingVolume`, `MassPerUnitArea`, `SurfaceArea` and `LoadClassification`. Once the names match, the warning comments become unnecessary. I drop the general one and reword the reference-spec note so that it talks about `LoadClassification`.

The enum declaration itself has to change as well, along with every place that references the old member names. I still need to search the whole solution for those usages. I also need to check that none of the new names collide with members that already exist. `PipeDimension` already exists and maps to `SpecTypeId.PipeDimension`, so `DePipeDimension` cannot take that name, and `PipeSize` is the correct choice. I should confirm the same for `PipingVolume`, `SurfaceArea`, `MassPerUnitArea`, `PipingSlope` and the others before compiling.

The riskiest edge case is persistence. If proxy values are stored or exchanged by name anywhere, in settings, serialized templates, or strings parsed with `Enum.Parse`, old data would stop resolving after the rename. That needs a look. If it is true, either aliases or a migration are needed. If values are stored as integers, the numeric values must stay the same, so I should rename members in place and not reorder them. Some duplicates that are not misleading remain, such as `LineLoad` and `LinearForce` both mapping to `SpecTypeId.LinearForce`. They are outside this change and stay as they are.

I am also not fully happy with `SurfaceArea` for `SurfaceAreaPerUnitLength`, since it drops the "per unit length" part. It is still far closer than `Perimeter`. I should decide whether the full name reads better next to the existing `MassPerUnitLength`.

A test should walk every `ParameterTypeProxy` value and assert that it resolves to the same `SpecTypeId` it did before, so the rename cannot shift any target. It should also assert that each renamed member's name matches the last segment of its spec's name, ignoring a known prefix. That keeps future entries from drifting apart again. A check that every enum member has an entry in the table would catch members that get left out during the rename.